Two history views in the advanced-tools timeline each carry their own copy of the same per-day loop that reads script results, skips the excluded script, and marks the day's state. The duplicates can drift apart, so this logic should live in one place and behave identically in both views.

Today this view's UpdateLogs walks each day through HistoryLogsInView.ForEachDay. For each day it calls eventDataStore.scriptResults, with or without scriptName depending on whether one is set. It drops logs named scriptNameToExclude, appends the rest to scriptLogs[day], and raises the day via MarkDay with DayStateOf(log.result()). The other view repeats this loop word for word inside its own ForEachDay, which also reads profiler diffs. I am moving the loop into a static helper on HistoryLogsInView, beside ForEachDay and MarkDay, and both views will call it.

The other view then walks the days twice: once in the helper and once for its diffs. I accept that rather than make the helper take a per-day callback, which would complicate the shared signature. Because MarkDay keeps the graver state, splitting into two passes should not change which state wins. A test should check that excluded logs are skipped, that a null scriptName fetches all scripts, and that each day ends with the same marks and logs as before.